The form-mode field `abmb` has an opaque name, so the checks that branch on the form's mode (1, 2 or 3) are hard to read and easy to get wrong. It should have a descriptive name in every file that uses it, with no change in behaviour.

In this file the form's mode is read from `abmb` in three places. Modes 1 and 2 take the department-numbering path when `FrmMain.pbDepartmentNo` is set. Mode 3 fills `abty` from `GetNewNumberDep("4", "0")`. Mode 1 starts the vendor-credit handling after `abky` is checked. The name says nothing about its role, since it is really the form number. I am renaming it to `piFormNo` rather than wrapping it in a property or enum, because the checks compare against plain integers everywhere and a rename keeps every comparison unchanged. The same partial form is split across many files, so each `abmb` reference has to change together, including comments that mention it. Other opaque fields such as `abnv`, `abkm` and `abkn` are getting readable names at the same time. Otherwise the build breaks.

I keep the non-short-circuit `|` in the mode 1/2 test exactly as it is. Both operands are simple comparisons, so it has no side effects, and changing it here would mix a rename with a logic edit. There is no new behaviour to test. A build plus a smoke run of each mode (1, 2 and 3) should show the same numbering, toolbar and menu refresh results as before. I still need to search the whole project, including designer files, for any leftover `abmb` use.